The portal test container still stubs the modeller plug-in's Analysis Services token provider and user migrator. It does not stub its warehouse storage limit enforcer. With the plug-in loaded from bin, the test should mock only what must stay out. The storage totals and the Azure SQL warehouse limit enforcer should be replaced, and the plug-in's real classes should be used everywhere else. The comment explaining this is out of date.

Right now the test builder from PortalContainerBuilderFactory registers mocks for IAllModelsLimitInfoManager, IAnalysisServicesOAuthTokenProvider and IUserMigrator. The comment says these are the modeller plug-in's classes, which is loaded from bin at the start. After that it mocks ISqlServerConnectionManager so CanUseDatabase always returns false. Keeping the token provider and migrator mocked probably hides the plug-in's own registrations, so the test never exercises them. The warehouse storage limit enforcer, ObmeDor.Core.Warehouse.IWarehouseStorageLimitEnforcer, is not mocked. That matters because its real version would probably reach the Azure SQL warehouse, and the test must keep that out.

I'll drop the two mocks that no longer need replacing and add a mock of IWarehouseStorageLimitEnforcer alongside IAllModelsLimitInfoManager. Those two are the storage totals the admin API reports and the warehouse limit. I'll also rewrite the comment to say this. I need to confirm that the plug-in's real token provider and user migrator resolve in the test container without external resources. A test should then resolve the container and check that the enforcer and limit manager come back as mocks while the other two are the plug-in's implementations.